The vehicle steers wrongly because the comment in VehiclePhysics says each side's wheels must be listed back to front. Each half's steering actually comes from its first wheel. So the comment, and the prefab that follows it, need to give each side front to back, so steering comes from the front wheels.

VehiclePhysics works through Wheels in two halves of halfNumWheels each, and prevAngle/prevHeight restart at the start of each half. The comment above the loop says each side must be listed back to front, then the other side. But the steering of a half is taken from its first wheel's angle. With a back-to-front order, the first wheel is the rear one, so the steering comes from a wheel that should not steer. The tractor prefab follows the comment as written, with RL before FL and RR before FR, so it gets the wrong steering.

I'd rather fix the documented contract and the data than rework the halves logic. So I'll reword the comment to "front to back", note that a half's steering is its first wheel's angle, and keep the note that an odd wheel count leaves the last entry unprocessed. The prefab's wheelPos and wheelNames then swap into front-to-back order. A test from free flight should drive a vehicle with throttle and steering and check that it turns the expected way.